Two problems need fixing in the scripting layer. First, the helper methods that run stored processes and submittable elements, check connections, save elements and send them by mail refer to StoredProcess, SubmitableElement and Element by short name. Those names are probably ambiguous now, so the code may not build or may bind to the wrong types. It must refer to the project element types. Second, strings marked with the "{garretra001}" prefix are not decoded correctly, because the wrong amount of text is stripped before Base64 decoding. Such values need to read back exactly as they were written.

The scripting helpers include RunElement (one overload for a stored process and one for a submittable element), CheckConnection, SaveAs and SendToMail, plus the loop that walks a process list of ProcessObject entries. All of them name StoredProcess, SubmitableElement and Element unqualified. ProcessObject.Element is typed as the project-elements Element, and ProjectCollection hands out project-elements instances. Inside GARRETRA.EG.Scripting, though, those short names probably also match other types, perhaps scripting-side wrappers with the same names. So the compiler either reports an ambiguity or resolves them to the wrong class. If it binds to the wrong class, the `as` casts on po.Element quietly return null and nothing runs.

I will write out GARRETRA.EG.ProjectElements in full at each use: the parameter types, the two `as` casts and local declarations in the process-list loop, and the foreach over tasks in the finally block. A using alias or moving a using directive would be shorter. But either one changes how every other reference in this file resolves, and the scripting side legitimately uses the clashing names elsewhere. Full qualification is local and explicit. It leaves the rest of the file's name resolution alone. OpenName already uses this style with GARRETRA.Shared.OpenName, so the file stays consistent.

The decoding bug is plain arithmetic. The code checks StartsWith("{garretra001}"), a 13-character marker, but then calls Remove(0, 8). That leaves the tail of the marker, including its closing brace, in front of the payload, so Convert.FromBase64String gets invalid input and throws. The strip length has to be 13 so that only the Base64 body remains. A string that is exactly the marker becomes empty, which decodes to an empty byte array. Strings without the marker are outside the branch I am changing.

A test should encode a known UTF-8 value, prefix it with the marker, and check that it decodes back to the same value. It should also cover the bare marker and non-ASCII text. A build check should confirm that the element helpers compile against the project element types. A run through a process list should confirm that stored processes and submittable elements are actually picked up by the casts. Other scripting files that name these types unqualified probably need the same review.